The battle UI no longer compiles at the line that fills the leader-bonus label in UIBattle. The first hero ID of the selected team is handed to Warrior's GETLeaderADD, but its type no longer matches what that method expects. The build needs to succeed again, with the leader bonus text unchanged.

UIBattle picks an ETeamIndex (Stage is one of the cases), reads teamInfo[(int)index].HeroIDAy[0] from m_DeploySaveData, and passes it to GETLeaderADD. The result, followed by Text.Get(429), becomes the text of m_Lablel_LeaderADD. GETLeaderADD probably takes a ushort, while the HeroIDAy elements are probably a wider integer type. C# does not narrow implicitly, so the call fails to compile. The fix is an explicit (ushort) cast at the call site. I am not widening the GETLeaderADD parameter, because other callers and the hero table lookup probably depend on ushort. I am not retyping HeroIDAy either, because that would change the saved deploy data.

The edge case is an ID larger than ushort can hold. The cast would silently wrap it, so I should confirm that hero IDs always fit. An empty team slot, probably stored as 0, still passes through unchanged. Other places that pass HeroIDAy entries to ushort parameters may need the same cast; I should check them. A test should check that a team whose lead hero has a known ID produces the same leader-bonus text as before.